Several engine test classes each carry their own copy of a key-press helper and their own log listener that collects errors. The copies have drifted apart: they wait different amounts of time after releasing a key, and they filter log types differently. I want one shared way to press a key and to collect logged errors, so every test behaves the same and new tests don't copy the boilerplate again.

Each test class now defines a private Press that feeds the control at 1, runs one 1/60 s frame, feeds 0, and then settles. The settle step differs between classes. This file and the level-flow tests run one more 1/60 s frame, the song configuration tests call RunFor(0.5f), and the startup and fight tests call RunFor(0.2f). The error capture is duplicated as well. SongConfigurationTests and FightTest collect Error and Exception entries along with their stack traces. StartupTests collects anything that is not Log or Warning, and only the condition. I plan to move Press and an Errors list into EngineTest. Press will take the settle time as a parameter, so each caller keeps its current timing: this file passes 1f / 60f and the song configuration tests pass 0.5f.

StartupTests still calls Press with one argument, so the shared helper probably needs a default settle time that matches the 0.2 s these callers relied on. I also need to check the fight tests' calls. Once the local copies are gone, the UnityEngine.InputSystem usings go too. The tests should confirm that the dialogue advances on space and the tutorial OK on enter with the same frame timing as before. A test should also confirm that the shared Errors list records errors logged during a test and does not carry them into the next test.